Several evaluation task updaters call the node helpers with only the arguments they really need, using named arguments such as AQualityUpdater: or AOptions:. Today this fails, because CreateFeatureNode always wants an options list and a quality updater, and CreateToleranceNode always wants a tolerance-type override. Callers should be able to leave these out and get the same results as when passing null.

Right now CreateFeatureNode needs AOptions and AQualityUpdater every time, and only AToleranceTypeOverride has a default of null. CreateToleranceNode likewise needs AToleranceTypeOverride. Callers across the converter are moving to named arguments. For example, one calls CreateFeatureNode(vNewTaskNode, AToleranceNode, "ff_min", "ff_min", AQualityUpdater: AQualityUpdater) and leaves out AOptions. Another passes AOptions: and AQualityUpdater: but nothing after them. Those calls only compile if the skipped parameters have defaults. The parameter docs already say "quality updater instance or null" and "null or 'plain', …", so null is already a meaningful value here, and making it the default changes no behaviour.

I could add overloads instead, but with a parameter that is already optional and all these named-argument calls, overloads would be clumsier and could make calls ambiguous. Defaults keep a single signature. Positional callers such as the Fbeta updater, which passes null and AQualityUpdater in order, still bind the same way. The optional parameters stay after the required ones, so that ordering rule still holds. I still need to check CreateMeanFeatureNode: its callers now use AFeatureType/AFeatureName/AMeanName/AMode names, so that signature probably has to match. A test should check that a call without options or updater gives the same feature node as one passing explicit nulls, and that CreateToleranceNode without an override still returns null when AOldTolerance is null.